The entity-type section of Form A prints the chosen option twice: once at the top of the list and again in its numbered place. For "N" (Non-Government Organisation) the option appears a third time as an unticked line as well. The "C" option's label is also missing its closing parenthesis. Separately, generating the form for an application saved without a registration form fails at question 18 instead of producing a PDF. The list should show all six options in order, with the chosen one ticked exactly once in its place, and a missing registration form should print "No".

The entity-type block compares `data.ekycForm?.TypeOfEntity` against single-letter codes. Each branch builds a `Paragraph` with a "✓ " phrase and the option label, then calls `document.Add(paragraph)` straight away. After that it prints the unticked options through `AddParagraph` with a seven-space lead-in, and it calls `document.Add(paragraph)` a second time at the chosen option's numbered position. In the U, D, S, N and C branches the ticked line therefore shows up twice, first at the top and then in order. The comment above the block states that as the intent ("prints the ticked option first"), but a form that ticks one box twice is simply wrong. The N branch is worse. Besides the two ticked copies, it still prints "5) Non-Government Organisation (N)" unticked right after the ticked one, so that label appears three times.

My fix is to drop the early `document.Add(paragraph)` in each affected branch and keep the one that sits in numbered position. The N branch also loses its stray unticked line 5. Another option is to keep the ticked line at the top and remove the in-place copy. That leaves the numbering out of order and makes the form read differently from its blank version, so I'm keeping the in-place copy. I'll rewrite the comment to say that the six options are listed in order, with the chosen one ticked in its place. I'm not restructuring the six near-identical branches into a loop here. That would be a bigger change than the bug needs, though it would stop this kind of drift from coming back. The C branch's label reads "6) Charitable Organisation (C" with no closing parenthesis, so I'll fix that string as well. The R branch's own lines aren't part of this work. Its ticked option is number 1, so adding it first is already its correct place, but I should still check that it doesn't also add the paragraph a second time.

The second problem is question 18. It dereferences `data.registrationForm.ThroughGlobalCustodian` with no null check, and the comment even says the form must be present. An application can be saved with only an `ekycForm`, so generating Form A for it throws. I'll switch to `data.registrationForm?.ThroughGlobalCustodian != null`. A missing form then gives null and prints "No". Any non-null value still prints "Yes", whatever it holds. That is a loose check, but this work doesn't change it. I'll update the comment to match.

Making question 18 null-tolerant only moves the failure further down the document. The prior-association table iterates `data.registrationForm.PriorAssiciationRows`, so it needs the same treatment: fall back to an empty list, so that only the header row prints. The custodian table and the regulatory table called nearby probably read `registrationForm` too. I need to check them so the whole PDF renders for an ekyc-only application, and not just the lines I'm editing.

A few edge cases. A null, empty or unrecognised code still takes the final branch, which lists everything unticked, and that is correct. The codes are still compared case-sensitively. A lowercase "n" will keep falling through to the all-unticked list, and that behaviour is left as is.

The test should create an applicant and save an application with only an `ekycForm` whose `TypeOfEntity` is "N". It then generates the PDF and extracts its text. Two things need asserting. "Non-Government Organisation" should appear exactly once, which catches both the early duplicate and the stray unticked line. Its position should come after "Financial Institution", which confirms it sits in its numbered place. Because no registration form is saved, the same test also checks that generation gets past question 18 and the prior-association table. The existing test helper hardcodes "R", so it needs an optional entity-type parameter that defaults to "R", which keeps the other tests unchanged.